The test suite repeats the same small helpers in several places. Code that picks an unused loopback port by opening and closing a TCP listener is copied into the web-service test and the socket test. The logic that counts how often a string appears in captured log output exists as a private helper in one test class and is written inline in another. These copies should be shared so each piece of logic lives in one place and is easier to read and keep correct.

Right now the web-service test in UnityTests starts a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, builds its HttpListener URL from that port and stops the listener. SocketTests does the same to get an address that should refuse connections. For counting log hits, UnityTests has a static Count(text, part) that splits on the substring, and LuaTests writes the same split-and-subtract expression inline on log.Text. The behaviour is fine; the problem is only the duplication.

I'll put the port logic on the static Host class as FreePort, next to the other test hosting helpers. It needs System.Net and System.Net.Sockets there; System.Net.Sockets can then go from UnityTests, and both usings can go from SocketTests. Counting belongs on LogCapture as an instance method Count(part) that works on its own Text, which already reads under the writer lock. That is better than a static helper taking a string, because callers always count in a capture. The tests keep their current meaning. Non-overlapping split counting and the small chance that another process takes the freed port both stay as they are. The existing assertions, such as before + 1 == after and exactly one installUpdate line, still cover the helpers.